When an AI car runs into the back of the car ahead, nothing clearly shows the damage, and I can't confirm the full sequence works end to end. What I want: the second counted rear-end hit takes off the striker's front wing, and its rear wing stays untouched. The damaged AI is then sent to the pits. It takes the pit lane when it crosses the line, is repaired there, and drives out at racing speed. An AI that gets braked should not stay braked for good afterwards.

Today a scripted collision in the tests reaches the car with only the other collider. Telling a rear-end hit apart from other contacts probably needs both bodies, so the test harness's Collision is now built from the target object as well. With that, I can pin the whole rear-end flow with a test on IA_3 hitting IA_1, which starts two grid slots ahead of it. After the first hit the front wing must still be on. After the second it must be gone. The rear wing must still be active with an unchanged local rotation.

For the pit part I shorten trackLength to 150 on IRDSStatistics so the line comes up quickly. After Salida, I wait up to 1000 frames for the reparaciones object to show, and I assert maxSpeed is 20 while the car is in the lane. After 300 more frames the front wing should be back, goPits should be false, and maxSpeed should be above 20. The test ends with no logged errors. Carrera(false) sets up the race; I still need to check exactly what the false argument changes.

The existing respawn test stops IA_1 with setBrakeInput(1f). If the AI's brake is released once no one is ordering it, which the squashed-AI case now expects (brakeInput back to 0), then that held brake no longer keeps the car parked on its side. Cutting the throttle to 0 and zeroing velocidad is the steadier way to stage a stalled car. The intent of that test doesn't change. The launcher orientation in the scene setup also changes alongside, but that is a power-up concern and not this file's.